Several streaming code paths hardcode which read thread a file open goes to, using values such as StreamingSystemTest. The test thread value does not belong in production streaming code. These file opens should let the async read manager pick a thread itself, so load is spread consistently.

Right now both reopen paths in this file call AsyncFileHandle.ScheduleOpenFile with DrasarioAsyncReadManager.ThreadIndex.StreamingSystemTest whenever the handle is closed. After that, reads are submitted only if HasFailed is false. Each call site pins its opens to one thread. The test thread is an odd choice for production reads. Other streaming paths use Unspecified or Background, which is inconsistent. I'm standardizing on AutoAssign so the read manager picks the thread. I'd rather do that than choose a different fixed index per site, because a fixed index only moves the contention somewhere else.

I'm keeping the closed and failed checks exactly as they are, so this only changes where the open is scheduled. The explicit Thread0 value is being renamed to Zero, so I need to find and update any remaining users of Thread0. I also need to check whether StreamingSystemTest is still referenced anywhere. A test should show that opens scheduled with AutoAssign succeed and land on a valid thread, and that a failed open is still rejected before any reads are submitted.